The JSON wrapper model classes throw NotSupportedException whenever Direction, IpProtocol and similar properties are read through a base-class reference. That includes the base Equals, GetHashCode, ToString and serialization. Wrappers handled as ordinary base objects should no longer throw; only access through the wrapper type should.

Today the wrappers declare Direction, IpProtocol, Action, Capsource and other properties as overrides whose getters and setters always throw. Because virtual dispatch reaches them, any base-class code that reads these properties on a wrapper fails. That covers equality, hashing, ToString and probably serializers, so a wrapper cannot pass through generic code that sees only the base type. The old comment on IpProtocol gives the reason for overriding: a base read should not return an unset value that passes for real data. In practice the cost is higher than that protection is worth.

I'll change each of these members to hide with new instead of override, keeping the throwing bodies. Access through the wrapper type still throws. Through the base type, reads now hit the base property and probably return its unset value, so the unchanged note telling callers to check IJsonWrapper and use GetJson matters more. I'll drop or trim the comments that describe override behaviour. One of them, on CommunicationEntry, still calls itself an override, and the one on Capsource does too; both still need a look. I also need to check whether the base properties should stay virtual. Tests should pin down two things: base Equals and ToString on a wrapper held as its base type no longer throw, and access through the wrapper type still raises NotSupportedException.